The read methods in the ProtoSerializer partial class repeat the same three-line block everywhere a message object must be created on demand. Each block declares a temporary (obj, created, buyReply, singleLock2 and so on), passes it to ProtoReader.NoteObject, then copies it into the instance variable. Some versions also cast through object. The repetition and the inconsistent local names make these long methods hard to read and review. I want every such spot written the same short way across all the ProtoSerializer files. Deserialization behaviour must not change at all.

Every Read method for these message types, such as TutorialDuelStartMessage, UnequipBuffReply, UnlockedFeatureMessage, UpgradeLureRequest and WindowIntroduction, works the same way. It guards each field case, the default extension-data case and the final fallback with `if (instance == null)`. Inside that guard it builds a new message into a local named obj, calls ProtoReader.NoteObject(obj, reader), and only then assigns obj to instance. A single method can hold four or five copies of this. The other partial files do the same thing with different temporaries: buyReply, created, playerProfileRequest and playerProfileRequest2, singleLock through singleLock4. In the OfferPackTriggerMsg file the temporary is an `object subItem` that is cast back afterwards.

Nothing is broken. The problem is noise. The temporary exists only to carry the object from the constructor into two places, and writing `instance = new X()` directly as the NoteObject argument expresses that in one line. Because the local is gone, the duplicate declarations with numbered suffixes are gone too. The casts through object in the OfferPackTriggerMsg reader go as well. NoteObject probably takes an object parameter, so the typed assignment expression converts implicitly and needs no cast. It would still be worth checking its signature once.

I considered pulling the guard into a shared helper, or creating the instance once before the loop. Neither fits. The code deliberately creates the object lazily, inside whichever branch first needs it. The trailing null check covers an empty message, and NoteObject has to run exactly when the object comes into existence. A helper would have to be generic over every message type, or repeated per type, which is a larger change than the goal needs. So I am keeping the structure and shortening only the creation statement.

The one semantic point is ordering. Before, NoteObject ran and then instance was set. Now the assignment is evaluated as the argument, so instance is set just before NoteObject runs. Within these methods instance is a local parameter and is read again only after the call returns. If NoteObject were to throw, the exception still leaves the method either way, so the observable result should be the same. The object handed to NoteObject is still the very object that later gets its fields set and is returned, which is what reference tracking depends on.

I will leave alone everything else in these methods: the field reads, the range check on the enum value in UnlockedFeatureMessage, the sub-item token handling, the `bool flag = (instance.result = ...)` lines and the `resultSpecified` updates. The same rewrite has to go into every ProtoSerializer partial that still uses the three-line form, including the BuyReply, ClaimOpenedTimedBoosterRequest, PlayerProfileRequest, SingleLock and OfferPackTriggerParamMsg readers. The comments sitting between those blocks should stay where they are.

A test should deserialize a message of each touched shape and compare the result with the source. That means one with only a scalar field, one with a nested sub-item such as opponentProfile or reward, one with an unknown field that goes to extension data, and an empty payload. The empty payload must still return a fresh non-null instance. Where the reader tracks references, a test should confirm that the object registered through NoteObject is the same reference that is returned.